Right now the production menu entries (adding production and the production report) are enabled or disabled only by whether the production package is active. The user's own permissions for those entries are ignored. A user without the AddTolid or TolidReport right can still open them whenever the package is on. Both entries should require the user's right as well as the active production package.

In the menu setup, CMAADDTolid.Enabled and TolidReport.Enabled are first set from _menu.AddTolid and _menu.TolidReport. A few lines later both are set again, this time purely from whether config's ActivePackages contains Package.Tolid. The second assignment wins, so the permission values are thrown away. The existing comment even says so. A user lacking the right still gets the entries when Package1 is active.

I'll keep the two-step shape and make the later assignment combine both conditions. Each entry will use its menu right ANDed with the package check. The package check keeps its null handling: a null config or null ActivePackages falls back to false through the ?? operator. Dropping the later assignment would go too far, because that would ignore the package entirely. The earlier permission-only assignments become redundant, but they are harmless. I'll rewrite the comments to say the entries "also" need the package, instead of claiming the package alone decides. The title logic below uses its own package test and stays as it is. A test should cover all four combinations of right and package for both entries, plus the case where config is null, which should give disabled.